The level-selection icon spawning code has redundant casts on the result of instantiating the icon prefab. They add noise and IDE warnings without changing behavior. Please tidy both the even and odd branches so they read cleanly and behave exactly as before.

In the level-selection loop, each iteration instantiates IconPrefab. Even indices parent the icon to parentSecond and odd ones to parentFirst. Both branches then reset localScale and name the icon after the index. Each branch writes "Instantiate(IconPrefab) as GameObject". IconPrefab is probably already declared as a GameObject, so the generic overload of Instantiate returns a GameObject and the "as" cast does nothing. It would also quietly produce null if the type ever differed, which hides mistakes instead of surfacing them at compile time.

I'll drop the cast in both branches and leave SetParent, the scale reset and the naming alone. That is simpler than folding the two branches into one, which would be a larger refactor than this cleanup needs. I still need to confirm IconPrefab's declared type. If it is a plain Object, removing the cast will not compile, and the field type would have to change instead. No behavior changes, so a quick check that the icons still spawn under the right parents with the same names is enough.